Several test classes (order labels, printing, barcode rules) each carry their own private copies of the same helpers. These helpers build an order template, read the printed label PDF's text, and load a template's field list. The duplicates drift apart and clutter the tests. The label test helper class should offer these once, so every test uses one version.

Right now OrderLabelTests and PrintTests each define a private Template(property) that makes an "order" template sized 3 by 2. It has an "Item" text field and a "Code" barcode field on the same property. The two copies differ only in name prefix and barcode type, code128 versus code39. Each class also has its own Fields(name) wrapper around GetFieldPropertiesList(name, ""). There is a PdfText or PdfFile reader of ZPLPrint/name.pdf as well, and BarcodeRuleTests repeats PdfText. I'll move these into the shared Labels helper as Fields, PrintedText and OrderTemplate(property, barcodetype). The barcode type becomes a parameter, so both callers keep their symbology.

One edge is the name prefix. The shared version always uses NewName("order"), so PrintTests' templates lose the "print" prefix. That should be harmless as long as names stay unique. The new List return type needs System.Collections.Generic here. Callers switch to Labels.*, and BarcodeRuleTests can probably drop its System.IO and System.Windows.Forms imports. PrintTests can also reuse Labels.Fields in its preview setup. The existing assertions, such as PIPE-9 and BOLT-1/NUT-2 in the printed text, keep pinning the behavior.